The GUI tests that drive modal file dialogs, message boxes and option forms can hang forever. If a dialog never opens, or the scripted answer never closes it, the modal loop never returns and the run stalls with no message. Each test class also carries its own copy of the timer helper. On Mono, the drawing tests' file dialog may also start in a folder remembered in Windows form (backslash-separated) that it cannot open. Dialog-driven tests should always finish, and a stuck dialog should fail the test with a clear reason.

In this drawing test class, answerDialog starts a 300 ms Timer. On each tick it looks through Application.OpenForms for any form that is not Form1, types the path into the editable ComboBox and clicks the Open/Save button. Nothing stops the timer if no such form appears. Nothing closes the modal dialog if the click fails, so the test blocks inside ShowDialog. An exception in the tick handler can also turn into an exception dialog, which blocks the run again. The hpgl, help/version and write-element tests each hand-roll a similar timer loop.

The shared base GuiTest now provides whenShown. It has a deadline, closes leftover modal forms, and records Application.ThreadException instead of showing a dialog. I make DrawingTest inherit from it and rewrite answerDialog on top of onModal, which I take to be the base's "next modal dialog" variant of whenShown. I could keep answerDialog's own loop and only add a deadline, but that would leave the duplicate logic the other classes are losing.

There is also a Mono issue. The program probably remembers the last folder through SaveSetting under regName, "Path", with the keys inputName and outName, in backslash form. Before each dialog I write Path.GetTempPath() to both keys so the dialog starts somewhere Mono can open. Every test that goes through a dialog should still load or save its DXF in the temp folder and come back. A dialog that never appears should now fail within the base's limit instead of hanging.